The rotate-from-to action quietly does nothing and still reports completion when it has no target, which hides setup mistakes. Its start also finishes zero-duration rotations on the spot. I want a missing target to fail loudly, and every rotation to complete through the normal update path exactly once.

Right now `CRotateFromTo` guards every use of `mTarget` with a null check: in start, in the lerp branch of `Update`, and in `finish`. With no target, the action just runs out its timer and calls `actionDone()` as if it had rotated something, so a miswired action looks like it worked. Start also calls `finish()` directly when `mfDuration <= 0.0f`. That happens while `mbRunning` is still set to true, and `Update` probably runs its own finish check on the next frame. That would risk a second `actionDone()`, but I still need to confirm whether `actionDone` clears the running state.

I'll drop the null guards rather than add a logged warning. A warning would still let the action report success. A null `mTarget` should throw as soon as start assigns `mvFrom`, which points at the bad setup. I'll also remove the early finish from start, so a zero or negative duration completes in `Update`. I still need to check that `Update`'s end condition covers those durations and never divides by a zero `mfDuration`. I also need to review callers and prefabs that may rely on a null target being tolerated. Tests should pin three things: a null target raises an error on start, a zero-duration rotation ends at `mvTo`, and completion is reported only once.